The size-limited dictionary helper misbehaves in two ways. If the maximum size is lowered below the current item count, inserts never evict anything again. If an item is removed, its key stays in the insertion order, so later inserts can evict more than they should. Trimming should catch up on the next insert, and removals should be forgotten so eviction stays correct.

Today the insert path evicts only when `m_insertedKeys.Count == m_maximumDictionarySize`, and then it dequeues exactly one key. If someone lowers `MaximumDictionarySize` below the current count, that equality is never true again, so the dictionary just keeps growing. That matches what the property comment warns about. I want the next insert to trim the oldest keys until the count is under the new limit. That means a `while` loop with `>=` instead of a single `if` with `==`. I also guard it with `m_maximumDictionarySize > 0`. Without that guard, a limit of zero or less would keep dequeuing until the queue is empty and then throw. With the guard, a non-positive limit simply means no eviction. I update the property doc to describe the new behavior.

The second problem is that removing an entry leaves its key in `m_insertedKeys`. The queue count then overstates the real size, so eviction fires early and drops live entries, or it targets a key that is already gone. I add a `new bool Remove(TKey key)`. It calls `base.Remove` and, only when that succeeds, rebuilds the queue without the key, using the dictionary's own `Comparer` so custom equality is respected. Rebuilding is O(n), which seems acceptable for a bounded cache. Because this is `new` rather than an override, calls made through a `Dictionary` reference still bypass it, so I update the eviction comment to say so. Tests should pin down three things: lowering the limit and then inserting trims down to the limit, a remove followed by an insert doesn't evict an extra entry, and a limit of zero doesn't throw.